The fans import dialog on the settings page misbehaves in two cases. When no follower is left to import, its "nothing to import" message box and the closing of the dialog run on the worker thread that does the import, not on the dialog's own thread. When the import fails, for example because the platform is unreachable or answers with an error, the failure is only logged and then rethrown on a background thread, so the user sees nothing. The message and the close should happen on the dialog's thread, and a failed import should appear in the dialog's total label.

Today btnOk_Click runs DoInput through a delegate's BeginInvoke, so DoInput runs on a pool thread. When there is nothing to import, DoInput calls MessageBoxEx.Show and this.Close() straight from that thread, which WinForms does not allow. Any exception is logged in DoInput and rethrown. The callback then calls EndInvoke, which raises it again on the callback thread, and nobody handles it there. An error reply from the platform does not even count as an error: the code reads count and next_openid with SelectToken and gets null back.

The fix goes in the UI code. The empty case should be wrapped in this.Invoke so that the box and the Close both run on the form's thread. The callback should catch what EndInvoke rethrows and pass "导入失败：" plus the message to setLabelText on lbl_Total, because setLabelText already marshals to the UI thread. DoInput should also throw when either field is missing, using the reply text as the message. I could catch everything inside DoInput instead, but keeping the rethrow means the log entry stays where it is and the callback has a single place to report from.

The test goes into the existing fans import test. It should show the view modally, the way the settings page does. A WinForms timer on the view's thread answers each MessageBoxForm with Yes and records !InvokeRequired. It clicks btnOk through BeginInvoke so the click does not happen inside the timer tick. It closes the view once a condition holds, and aborts after 600 ticks. With no followers left, both boxes must be on the view's thread. Then the test stops the platform and waits for lbl_Total to start with "导入失败". The result should be Cancel in both runs, which shows the dialog closed normally and did not hit the abort.